Two bugs in the hacking attack screens. After the first attack, the "initiating" delay before progress starts is skipped on every later attack. Ordinary, non-boss successful hacks also raise the bosses-defeated count. Every attack should wait the delay, and only boss wins should count.

In HackMinigame's Update, timer only accumulates while SA_flag1 is false. Once it is no longer below time, SA_flag1 turns true and progress may begin. The Ok handler sets HackProgress back to 0 and both flags back to true, but it leaves timer alone. So on the next attack timer is already at or past time, and SA_flag1 flips true immediately. The fix is to zero timer in that same Ok reset, next to HackProgress. I'm not changing the comparison or adding a separate reset at Start, because Ok is already the one place that restores the idle state. The comment saying the delay is skipped on later attacks needs to change to match.

The ordinary success branch does GameState.boss_n_def++ and saves it under "bosses_defeated", so normal targets inflate the boss count. I'll drop the increment there but keep the SetInt and the fbi += 7. The boss branch probably still increments. The sibling attack panels share both bugs and should get the same edits.

A test should check two things. A second attack after Ok should still wait for timer to reach time. An ordinary win should leave boss_n_def unchanged.